The cell component is hard to read and review. Its link-picking methods use locals like num, num2, num3, linkObject and linkObject2, so it is unclear which value is the best angle so far and which is the current link. The other-end lookup uses a double-negated conditional, and Unity members carry needless base. qualifiers and value: argument labels. I want the file brought in line with the rest of the codebase's style so the gesture and rotation link selection can be followed at a glance. Behaviour, saved data and object naming must stay exactly as they are.

Two methods pick a link from _links. The gesture one keeps a running best angle seeded at 500f and the winning link. For each link it finds the cell at the other end, takes the vector from this cell to that cell and measures Vector2.Angle against gestureVector. A link wins if its absolute angle is under 25f and strictly smaller than the best so far. The winner also sets linkVector and an accuracy of 1f - 0.04f times the absolute angle. A winner missing cellA or cellB is dropped to null at the end. The rotation method optionally skips links that are not open from this side, compares rotationVector with each link's synapse vector, and keeps the first link or any with a strictly smaller angle.

The logic is fine. The trouble is that the locals carry no meaning: num is the best angle, num2 the current angle, num3 its absolute value, and linkObject against linkObject2 is easy to misread. I'll rename them after their roles: bestAngle, bestLink, link, otherCell, toOtherCell, angle and absAngle for the gesture path, and nearestAngle and nearestLink for the rotation path. In SaveToBson, bsonObject2 becomes typeObjectData to match the key it is written under.

The other-end expression reads as "if cellA is not this, take cellA, else cellB". I'll state it positively: if cellA is this, take cellB, else cellA. Both forms give the same result in every case, including Unity's overloaded equality on destroyed objects, because only the negation moves. I could instead add a helper on LinkObject for the other end, but that touches another file and adds API for a pure readability pass, so I'll keep it inline. I'll leave the odd spots alone, such as Mathf.Abs on an angle Vector2.Angle already returns as non-negative, and the magic 500f. Changing them falls outside a no-behaviour-change cleanup.

Dropping base. before transform, name and gameObject only means the same thing if this class declares no members of those names. I need to check the cached-transform property whose getter fills _tr. If that property were itself named transform and hid the inherited one, an unqualified transform inside it would recurse forever. The same goes for name in the objectIndexNumber setter. If either name collides, those spots have to keep base. The value: labels on SetActive are purely cosmetic and can go.

Nothing else should need to change. No public signature, serialized key or string format moves. The "idx.number", "position", "sizeType", "type" and "typeObjectData" keys stay as written. The index setter still builds objectTypeName plus "_" plus the number formatted "000". Since this is behaviour-neutral, I'll look over any callers only to confirm none reach these locals, which they can't.

Tests should pin current behaviour so the rename is provably inert. For gesture lookup, a link at exactly 25 degrees is rejected. Among several qualifying links the smallest angle wins, and on a tie the earlier one stays because the comparison is strict. Accuracy follows the 0.04 slope. The result is the same whichever of cellA or cellB is this cell, and a winner with a null end gives null. For rotation lookup, with hasToBeOpen set, closed links are skipped and the nearest open one is returned along with its synapse vector. A save and load round trip should keep position, size type, cell type and type data. Setting the index to 7 on a type named Cell should still name the object Cell_007.